On the English resume editing page, if the resume ID in the query string does not belong to the logged-in user, or the lookup fails, an alert shows and the page redirects. The submit button's handler can still run and save data for that resume anyway. Submitting should do nothing in that case. A failed save should also tell the user instead of failing silently.

Page_Load checks the YX_ID from the query string by running a count query through SqlHelper.ExecuteScalar. If the count is below 1, or the query throws, it registers an alert plus a redirect to JianLiLeiBiao.aspx and returns. That return only ends Page_Load. In the postback pipeline, Button1_Click still fires afterward, builds a YX_Jianli model and saves it. The redirect is client-side, so it does not stop the server-side event. I will add a page-level boolean, set it in both failure branches, and have Button1_Click return at once when it is set. The field is per-request, so it resets on every load. This only works if the ownership check runs on postbacks too, not just inside an !IsPostBack block, so I need to confirm where that check sits.

Separately, the save's catch block is empty. I will register a "Save failed" alert there. A test should submit for a resume the user does not own and confirm nothing is written. It should also confirm that a forced save exception produces the alert.